Several local variables in the trading, valuation and seat-shuffling code have names that are cryptic or misleading, so the code is hard to read. Examples are `cashOfOne`, `a`, `remaining`, `ownedRemaining`, `index2`, `ch` and `cel`. `remaining` and `ownedRemaining` actually hold how many companies or transports a player owns. `cel` holds the slot a seat is swapped with. I want these renamed to say what they hold so the AI trade logic and the save/load shuffle are easier to follow. Behaviour must stay exactly the same.

In the offer review, `cashOfOne` starts as the cash this player puts into the offer. It then gathers the list price of each of our cards from `LandsController`. The comment already says it takes no part in the decision, which compares only `cashOfOwn` and `cashReceivers`. The name hides that it is a list-price total, so I will call it `ownListValue` and update the comment to match. The three places that ask a non-human owner to review an offer store the result in `a`, and `answer` reads better there.

The valuation code has a more real readability trap. `remaining` and `ownedRemaining` come from `getOwnedCompaniesCount` and `getOwnedTransportsCount`, so they are counts of owned property, not what is left. That matters most in the transport branch, where the count multiplies the price. The existing comment gives price 200 with 2 owned as 200 × 1.8 × 2 = 720. Calling both `ownedCount` states this plainly.

The seat shuffle in the game manager and its replay in the state saver do the same swap under different names, `index2` and `cel`. I will give both the name `swapIndex` so the two stay visibly parallel. `ch` is the human's selected colour index, so `colorSelectedIndex` fits. I am keeping this to renames and not merging the two swap loops into one shared helper, even though they clearly mirror each other. Merging would touch save compatibility and change behaviour, which this task does not ask for.

Edge cases are only about scope. Each `ownedCount` is declared inside its own branch body, so `ownedCount` appearing in both the Company and Transport branches does not collide. `answer` is local to each block, and `swapIndex` lives inside its own loop. I still need to check that no field or outer variable with these names gets shadowed. Every use of each old name must be updated, including the array swaps for pawns, colours, materials and owner marks and the `humanId` fix-ups, or the build fails. A test should pin down unchanged results: the same trade answers for fixed offers, the same land estimates, and a saved shuffle that replays to the same seat order and `humanId`.